If a confirmation dialog is open on the stage select screen and the player backs out to the title with Escape, the dialog stays on screen and stays open. It should close together with the scene that opened it, so the title screen is not left showing a stray dialog that still takes input.

Tk2dDialogManager marks its own GameObject with DontDestroyOnLoad in its singleton setup. That makes it outlive the scene that opened the dialog. On stage select, pressing a locked stage such as ButtonStage4 opens "動画を見て ステージ4を 解放しますか？" with はい and いいえ. If the player then presses Escape to go back to Title, the dialog manager carries over. IsOpenDialog still reports true and the dialog is still drawn.

The simplest fix is to drop the DontDestroyOnLoad call, so the manager belongs to its scene and goes away with it. I could instead close any open dialog on scene change, but nothing seems to need the manager to persist. I should check that scenes which use dialogs each build their own manager. The duplicate-destroy guard stays. The test should open the dialog, Escape back to Title, and assert three things: the scene is Title, IsOpenDialog is false, and no "dialog:" text remains on screen.